The exterior (welcome/finish) wizard page no longer has a control of its own for its description, because the base step now holds the description as plain text. The page should still show that text in its white description area and update when it changes.

Right now InitializeComponent in BaseExteriorStep treats this.Description as a control. It sets its BackColor to white and its Size to 308×48, then adds it to Controls. Now that BaseStep exposes Description as text with a DescriptionChanged notification, that code no longer fits. The exterior page needs its own Label for the text, with the same white background and size, placed in Controls where the old control sat. The rest of InitializeComponent stays as it is.

I'll keep the label private and fill it from Description in a DescriptionChanged handler that I attach in the constructor after InitializeComponent. Overriding or polling would be more work than using the event BaseStep already raises. One thing still needs a look: whether anything sets Description before the handler is attached. Any other code that touched the old Description control needs checking too. A test should set Description on a BaseExteriorStep and check that the label in Controls shows the new text.